Several character behaviours misbehave. A second copy of the character is destroyed but still reacts to events and throws errors once it is gone. Leaving a queued interactive object before the current one hands control to the object that was just left. After a sling is fired or cancelled, the character still counts as slinging. When no wall is found, the character drifts by an old gap. Each should behave as the comments describe.

In Awake, when this CharacterManager is a duplicate, I call Destroy(gameObject). Destroy only takes effect after the frame, so the rest of Awake still runs on the doomed copy, including the setup that subscribes handlers. Those handlers then fire on a destroyed object. Returning straight after Destroy keeps the copy from subscribing to anything. That is simpler than unsubscribing later in OnDestroy. The test should spawn a second character, play on, and expect no errors and a single CharacterManager.

In the trigger-exit path, any exit while nextCIa is set replays the queued object's entry. If the object being left is the queued one itself, that hands control to an object the character no longer touches. I check first whether other.gameObject is nextCIa and just clear the queue in that case; otherwise the handover runs as before. The test walks into A, into the overlap with B, then back out of B, and expects CIa to be A and nextCIa to be null.

hideArrow runs when a sling is fired or cancelled, yet m_isSlinging, set by PrepareSling, probably stays true along this path. I still need to confirm nothing else clears it. Resetting it here ends the sling wherever the arrow goes away. In KeepCloseToWall, a missed raycast reuses l_lastHit along with its stale distance. The correction is probably worked out from hit.distance against idealDistToWall, so setting the reused hit's distance to idealDistToWall keeps the old facing without moving the character. When there has never been a hit, hit.transform stays null and alignment is still skipped.